The Amazon plugin manager is harder to read than it should be, and it has drifted from the Android and editor managers. Provider GameObjects are built by wrapping a single component type in an explicit array. One local holds the Tapjoy app id and is then reused for the Flurry id. Names such as ta, pl and p1 say nothing. The leaderboard code has a pointless nested block, and the app version is concatenated with an empty string. I want this cleaned up with no change in behaviour, so the platform managers read alike and are easier to maintain.

InitProviders in this manager creates every provider as new GameObject(name, new Type[] { typeof(X) }). That explicit Type array is the only reason the file imports System. The GameObject constructor takes its component types as a params array, so passing typeof(X) on its own builds the same object with the same component attached. The Android manager already writes it that way. I'll switch every provider to that form and drop the System import. Before I drop it, I need to check that nothing else in the file relies on System, such as Exception, Convert, Math or Action. If something does, I'll keep that usage compiling. I could have created an empty GameObject and called AddComponent instead, but that changes the shape of every block for no gain.

The Tapjoy and Flurry setup shares one local, appId, and overwrites it. The code works, but a reader has to notice that the second assignment means Flurry rather than Tapjoy. I'll give each vendor its own names: tapjoyAppId and tapjoySecretKey for Tapjoy, flurryAppId for Flurry. The empty-string checks and the arrays passed to Initialize stay exactly as they are. The same idea applies in ParsePlist, where p1 is reassigned for every vendor. I'll call it keys, which matches the name the Android manager is moving to. The existing comment about needing a fresh array per vendor still holds, because each vendor still gets a new string array before it is added to providerKey. In InitPlist, ta and pl become plistAsset and plist. The comment that mentions the null asset has to change with the rename, or it will point at a variable that no longer exists.

The leaderboard method sets gameCenterDisplayed and calls ShowLeaderboards inside a bare brace block. That block has no condition and no scope that matters, so removing the braces changes nothing.

The one place that needs care is actualVersion = string.Empty + PlistAndAppVerReader.GetAppVersion(). Dropping the concatenation only compiles if GetAppVersion already returns a string. The Android and editor managers are getting the same treatment, so that is probably the case, but I'll confirm it. There is one edge case. If GetAppVersion can return null, the concatenation currently turns that into an empty string, and afterwards actualVersion would be null. The log line would still concatenate fine. ParseVersion, however, would receive null instead of an empty string, so I need to look at how it handles that before calling this a pure cleanup.

Everything else should be untouched. That covers the Kindle checks, the MM, MP and AL key guards, the order in which providers are created and events subscribed, and the early returns in ParsePlist. Vendor keys and GameObject names stay as they are, including the odd spellings, because other code may look them up by those exact strings. This is deliberately not the moment to fix them.

No behaviour change is intended, so testing is mostly about confirming equivalence. The file has to compile without the System import. Loading a complete androidLocalParameters plist should fill providerKey with the same vendors and array lengths as before, each vendor holding its own array. A plist missing a key should still make ParsePlist return false at the same point. Each provider GameObject should still carry its component so GetComponent finds it. Tapjoy and Flurry should still receive their respective ids. actualVersion should match the old value for a normal version string.